The oil details form still calls its TXT and Excel export helpers through WindowsControlLibrary.ModuleFuctions. The shared control library has been regrouped into smaller, purpose-named modules, so these calls need to point at where the export helpers now live. The form should keep exporting the grid to a timestamped text report and to Excel exactly as before.

FormShowDetailsOil has two menu handlers. One exports DataGridView1 to a text file, named with a yyyyMMddHHmmss stamp, and opens it through Functions.ShowReportTxt. The other exports the same grid to Excel and uses the stamp for both name arguments. Both reach the helpers as WindowsControlLibrary.ModuleFuctions.ExportDataGridViewTo…. The library is splitting that grab-bag module into themed ones: export code goes to ModuleExcel, date conversion to NetLibrary.ModuleDate, and group-tree and vehicle lookups to their own modules. Other forms such as FormMutiReport, FormSortTable and FrmMain are being retargeted in the same way. I only need to change the qualifying module name here. The arguments and signatures seem unchanged, judging from the other call sites.

I keep the full WindowsControlLibrary.ModuleExcel qualification instead of adding an Imports. That way the call is explicit, and it doesn't collide with any remaining ModuleFuctions members or local helpers. The Try/Catch logging stays as it is. I should also look through this file for any other ModuleFuctions references. A check is mainly that the project compiles, and that each menu item still writes a stamped TXT report and an Excel file from the grid.